Several enum files carry comments that cite decision labels such as "D7" and "D5". These labels mean nothing to someone reading the enum on its own. I want those citations dropped so each comment stands on its own. The values and the wording that says what they are should stay as they are.

These enums group values that other modules name, such as 351's nodes, 362's data grid and table editors, 258's and 267's nodes, and 295's entry points. Each group carries a comment explaining the values. In this file there are three such comments, on the terminal layout enum and the terminal size enum. Two of them read "D7: plain values; nothing here gives them behaviour of their own", and the third reads "D7: plain values, sized as Small like 351's". Sibling enums use the same tag, and a few use "D5". The tag points to a decision record that a reader of the enum cannot see, so it is noise. The rest of each comment already says what matters: the values are plain.

I am only removing the parenthetical labels. Where the remaining text still has substance, such as "no number in the tree" or "a node's template is not saved", I keep it in the parentheses. Where a bare "(D7)" or "(D5)" is all there is, I drop the parentheses entirely. The enum values and their numbers stay untouched, so nothing about behaviour changes. The only check needed is that the project still builds and that a search finds no remaining "D5" or "D7" labels in comments.